A bank payment business object comes back incomplete. Loaded by id and restored, its general payment data stays empty because only the bank payment row is read. Built from a bank payment row, its BankAccount reads as account 0 until something restores it. Both paths should produce a fully populated object, with the payment and its bank account loaded.

The class keeps its own Id alongside base.Id, and the two drift apart. The id constructor sets only Id, so the base object never learns which payment it stands for. Restore reads the bank payment by Id, substituting an empty BankPayment when none is found, and sets _bankAccount.Id from it. But it never pushes the id into the base or calls base.Restore, so the inherited payment fields are never loaded. The row constructor does set base.Id from the row's PaymentId. However, _bankAccount is freshly emptied by InitializeFields and keeps Id 0, so the BankAccount getter, which calls RestoreBankAccount on every read, restores nothing useful.

I'll make the id constructor set base.Id too and have Restore sync base.Id and then call base.Restore before marking itself restored. In the row constructor I'll take the bank account id straight from the row, so no database round trip is needed. The comment on BankAccount should then say the id is set in both places. When no row exists, the account id stays 0 and the base is restored with the empty row's payment id, not the one that was asked for. I still need to check whether base.Restore guards against running twice. Tests should cover three things: a by-id object exposes base payment fields after Restore, a row-built object returns the row's bank account without calling Restore, and a missing row still yields non-null objects.